When a drop-down button's style is created before view-state tracking starts, and no other view state has been set yet, changes made to that style after tracking begins are lost on postback. Style changes made after tracking starts should always persist, whatever else has been set.

In TrackViewState, the drop-down part sets IsTrackingViewState. It only calls TrackViewState on the style and hoverStyle fields when _viewState is non-null, because those calls sit inside that null check. _viewState is probably created lazily, so it stays null when only the style has been touched, for example when only a background image has been set. In that case the style never starts tracking, does not mark itself dirty, and later edits do not reach SaveViewState.

My fix keeps the _viewState call under its own null check and moves the two style checks out of it, so each one depends only on its own field. I can still guard on the fields rather than the Style and HoverStyle properties, so a style that was never made is not created just to track it. A test should create a DropButton and set Style.BackgroundImage before tracking. Then it starts tracking, changes the image, and round-trips SaveViewState into a fresh DropButton through LoadViewState. The copy must have the new value.